Two player-control bugs need fixing. Releasing A while F is held snaps the player back to the idle animation, though it should keep its current one. A second enemy bullet landing on an already dying player takes another life, so one death can cost two.

Right now the branch that runs on releasing A (or when moveleft is false) plays "IDE" whenever stt is false. It ignores whether F is still held, so the animation F keeps going gets cut off. The fix is to also require that F is not held before going idle. Damage works like this today: inside okChem, any "DanDich" hit decrements slMang. okChem stays true until HoiSinh runs, so bullets that arrive while the player is already dying still count. Adding a check on isDie is narrower than clearing okChem early, which also gates the spawn trigger.

The enemy scripts get the same isDie guard on their player triggers, so the pattern stays consistent. Tests should pin two things. First, holding F after DesRight keeps the state "Run". Second, two back-to-back hits take the counter only from x2 to x1, and after HoiSinh and the respawn delay the next hit reaches x0 and the game-over panel.